Ribbon commands do not behave consistently. A command with the default size style, and a command whose checked state changes, look to `Container` rather than the parent command. So a nested command does not inherit its parent's default size and does not report check changes to it. Also, foreground styles are saved or reset through checks that differ from class to class. Nested commands should follow their parent, and styles should round-trip the same way everywhere.

Right now, when `SizeStyle` is `CommandSizeStyle.Default`, the command takes `Container.DefaultSizeStyle` and falls back to `Small`. The checked-changed handler likewise sends `CommandEventArgs` to `Container.CommandCheckedChanged` and then calls `UpdateParent()`. For a command nested under another command, the parent command is the owner that should supply the default size and receive the check notification, so I'll route both through `ParentCommand`. The null check and the `Small` fallback stay the same. A top-level command may have no `ParentCommand`. It would then get `Small` and notify nobody, so I still need to check whether top-level commands need container-level behaviour from somewhere else.

Serialization has the same inconsistency. This class writes `DescriptionNormalForegroundStyle` and `ForegroundStyle` based on `IsSerialized` and clears them with `InitializeClass()` when the reader has no entry. Other ribbon classes use `HasStyle()` or `IsDirty()` for the same decision. I'll use `IsSet()` for the write test here and in those other classes, and `Reset()` when a value is missing. That way one rule decides "non-default", and missing entries return to the same default. Tests should check that a nested default-size command reports its parent's `DefaultSizeStyle`, and that toggling a nested command calls the parent's `CommandCheckedChanged`. They should also check that an unset style writes no entry and reads back reset, while a set style round-trips.